Document headers built for Sage come out wrong in several cases. Sales invoices lose their provenance (normal, return or credit invoice) and never get the realised delivery date. Sales and purchase returns and credit notes get the normal intrastat regime and transaction codes, and purchase credit notes keep a provenance they should not. Manufacturing stock documents (preparation, order, production) never receive their delivery date, while unrelated types are checked instead. Every sales, purchase and stock document type should get the provenance, regime, transaction and dates that belong to its own domain, so that the headers written are correct.

Right now the sales header builder keeps `DO_Provenance` only when the type is `FactureAchat`, a purchase type that never reaches this builder. So every sales invoice is stored with provenance 0, and the builder also resets `document.Provenance` to `Normale`. The `DO_Regime`/`DO_Transaction` switch in the same builder mixes domains. It lists `BonDeCommandeAchat`, `PreparationDeCommandeAchat` and `DemandeAchat` next to `DevisVente` and `BonDeCommandeVente`, and its provenance-dependent branch hangs off `FactureAchat`. The `DO_DateLivrRealisee` assignment checks `FactureAchat` too, so sales invoices never get it. The comments still talk about FactureDivers, QteSan, Expedition and Aucune, none of which match the code.

The purchase builder has the mirror problem. Provenance is kept only for `BonAvoirAchat`, and the provenance switch sits under `BonAvoirAchat`, not under `FactureAchat`. Its normal-regime list also includes the sales type `BonDeCommandeVente` and leaves out `PreparationDeCommandeAchat` and `FactureComptabiliseeAchat`. In the stock builder, the `DO_DateLivr` condition tests `VirementDeDepotDepotStock` and `DemandeAchat`, twice, even though the comment says these are the types that carry a delivery date. For a stock builder, the manufacturing types are the ones that make sense: `PreparationDeFabricationStock`, `OrdreDeFabricationStock` and `BonDeFabricationStock`.

The cause looks like type names copied between the sales, purchase and stock builders without being adapted. I won't add a shared mapping table. I'll make each builder's conditions name its own domain's types, which keeps the three builders structurally parallel. Sales gets regime 21 / transaction 11 for quotes, orders, delivery preparation, delivery notes and accounted invoices. Purchase gets regime 11 / transaction 11 for requests, order preparation, orders, delivery notes and accounted invoices. In both domains, return notes and credit notes get 25 / 21. The invoice type in each domain branches on provenance: `Normale` gets the domain's normal pair, and `FactureDeRetour` and `FactureAvoir` get 25 / 21.

Edge cases come next. Any provenance not listed under the invoice case, and any type not in the switch, still leaves the regime and transaction values that `GetNewF_DOCENTETE` set, and I keep that fallthrough as it is. The sales builder still resets `document.Provenance` to `Normale` for non-invoice types, so callers see the same value as the header. The purchase builder still does not reset it. That is harmless, because the switch reads `document.Provenance` only in the `FactureAchat` case, which is exactly where it is now stored. I'll rewrite the comments so they describe this accurately.

The same copy errors show up elsewhere and should be fixed together:
- The counter-column mapping uses purchase types for the sales indices 1, 2 and 4 to 7 and needs provenance-specific indices for return and credit invoices.
- The extended search criteria lack the `FactureVente`/`FactureComptabiliseeVente` pairing.
- `CheckTypeDocumentNonComptabilise` tests `FactureComptabiliseeVente` twice instead of also covering `FactureComptabiliseeAchat`.
- The sales label list maps "Préparation de livraison" to `BonDeLivraisonVente`.
- The depot-lock check for internal documents covers only `SortieStock`, though its comment names Ecart documents as well.

Tests should pin down the full mapping:
- For each sales and purchase type, the expected `DO_Regime` and `DO_Transaction`, including `FactureVente` and `FactureAchat` under `Normale`, `FactureDeRetour` and `FactureAvoir`, plus one unlisted provenance that keeps the defaults.
- `DO_Provenance` is non-zero only for the domain's invoice type.
- The sales document's `Provenance` is reset to `Normale` for other types.
- `DO_DateLivrRealisee` is set for `FactureVente` and left alone for other sales types.
- On the stock side, the three manufacturing types get `DO_DateLivr` from `DateLivraison`, and a transfer document keeps the default value.